The question-bank import code in the data access layer is hard to read. Its local names say nothing about what they hold: one "bankstr" holds the existing banks being replaced, and another holds the bank just inserted. The download loop counts bytes in a variable called "num1". There is also a leftover cast on the question point value that adds noise. Please tidy these names and the cast so a reader can follow the import flow without tracing every variable. Behaviour must not change: same queries, same transaction, same files written. The same naming cleanup is being applied across the other DAL classes.

The import method deserializes an UploadModel and opens a transaction, so deleting the old bank and importing the new one succeed or fail together. It then queries QuestionBank rows by creator, school, grade and subject and builds a quoted id list from them. Later it inserts a bank, reads it back by _dbh.LastInsertedId, and creates Question objects that point at that bank's Id. The names work against the reader. "bankstr" is a list of entities, not a string, and it holds the banks about to be replaced. "bankstr11" and "_QuestionBank" hold the freshly inserted bank, and the leading underscore makes "_QuestionBank" look like a field. In HttpDownload, "num1" is the number of bytes the last stream.Read returned.

I'll rename by role: oldBanks for the pre-existing banks, newBanks and newBank for the read-back insert, and readCount for the byte count. I'm keeping each variable's scope and position the same and not restructuring the method. Folding the loops into helpers or LINQ would widen a cleanup into a logic change inside a transaction, and I don't want that. The null and Count != 0 guard on newBanks stays as it is, and so does newBanks[0].

The (decimal) cast on item2.Point only compiles away cleanly if Point already converts implicitly to the target. That means it is probably already decimal, or an integer type, on the upload model's Item class. I'll check that declaration before dropping the cast. If Point turned out to be double or float, removing it would break the build rather than silently change a value, so the compiler will catch a mistake.

The edge cases are all about not disturbing control flow. The read loop still writes exactly readCount bytes from a 1024-byte buffer and stops when Read returns 0. A partial final read must still write only the bytes it received. The id-list concatenation still appends a trailing comma that later code presumably trims, and I'm leaving that alone. Because this is rename-only, references elsewhere in the method that I haven't touched still need a look, so a stale name doesn't survive somewhere. The compiler will flag any it misses. The same pass is going through the sibling DAL classes: list2 becomes gradeList, us becomes users, _list becomes bankList, p11 and itemp become permission and rolePermission, and a few temporaries that were assigned and immediately returned get inlined.

A test for this method should pin down behaviour, not names. Importing a bank for a user, school, grade and subject should remove that user's previous bank for the same key and create one new bank. Each imported question should carry the new bank's Id and its Point value unchanged, including a fractional value if the type is decimal. A downloaded image larger than 1024 bytes should be written byte for byte. A failure mid-import should leave the old bank in place.